The UI tests that drive the running application all repeat the same setup around their real steps. Each one subscribes to the main window being shown, casts the window, wraps its steps in a try/catch that records the exception as a result, exits the application in a finally, and then shows the window. This makes the tests long and hard to read.

Separately, the budget tests render the contract fee print and the cost/income report by building their settings in a bare host form. That is not how a user reaches them, and it duplicates the preview test.

Wanted: the same checks with far less repeated setup. The reports should be checked through the preview that the Output > Budget menu opens.

Every UI test in this budget test class follows one pattern. It calls ProgramStart.Start, sets DesignUtilities.InDesignMode to false, inserts data, and then hooks shell.MainWindowShown. The handler casts shell.MainWindow to Form, runs the steps inside a try, adds exception.ToString() to the results on failure, and calls shell.ExitApplication in a finally. After that comes shell.ShowMainWindow, and Hand gets the collected results. The boilerplate is about a dozen lines per test and pushes the real steps two levels deeper. The order and chorus test classes do the same thing, so the pattern belongs in the shared test base rather than in each file.

I'll add a WithMainWindow(shell, window => ...) helper to the base. It subscribes, passes the cast Form to the callback, records any exception into the results the test hands back, exits in finally, and shows the main window. One catch: the helper can't see the test's local results list. It probably has to rethrow, or capture the failure some other way, so that Result still reports it. I need to check what the existing Result/Hand plumbing does with an exception thrown on the UI thread. If a test wants to keep its own outer try, as one chorus test does, that still works because the helper only encloses the window work.

Nested try/catch blocks inside WhenShown dialog callbacks stay as they are. They exist so that dialog.Close() always runs and the modal PerformClick returns, which is a different concern from exiting the shell. In the settings test I keep that inner catch, but the outer one goes away.

The separate test ContractFeePrintAndCostReportAreRenderedFromTheFeesCostsAndIncome builds a host Form by hand. It resolves PrintContract and PerformanceCostsIncomeRapport through Dependency.Resolve, sets Period, adds the settings controls, and calls CreateFilter. That isn't the user's path. The existing preview test already opens mainmenu.output.budget.printdispocontracts and clicks the preview's button. So I fold the table assertions into that test. It keeps the TSDocumentArtisticReportSelection in a local, records TableText(selection.GetDocument()) for the contract print, then calls selection.Select(typeof(PerformanceCostsIncomeRapport)) and clicks the button again, and records that table too. The standalone test is then deleted. I still need to confirm that the selection exposes such a Select by type. If it doesn't, it needs adding, and the preview must rebuild on the second click.

The assertions therefore change from one Assert.Equal on a single-element array to indexed checks. result[0] stays "Print contract 1 True". result[1] must contain the Rossi/Tosca rows and end with "Final sum|" plus 800 in currency format. result[2] must contain the performance row with costs 800, 0, 0, 80, 0, 0, 1200, 0, 2080 in N2 format, and end with "Total: 1 performances|" and the same costs. One edge case is that an exception will now show up as a shorter result array or a different failure. With indexed asserts an index-out-of-range would hide the message, so the helper's failure reporting has to make the cause visible.

The other tests, the seat edit, the Till80 price edit and the budget management view with its contract grid overlap count, keep their steps and expected values unchanged and only lose the wrapper. They should pass exactly as before, which is the test that the refactor kept behaviour. The merged preview test pins down that both reports render through the real menu path with the season's figures.